The built strategy top menu window only has four button slots, but the game's field top menu expects more: later buttons, including return-to-title and settings, which FieldTopMenu.StrategySettingInvoke uses. The window should carry its full set of buttons so those paths work in tests.

Right now the strategy window is built with MenuWindow under topObj from "StrategyTopMenuWindow" and "StrategyTopMenu". It gets four entries: three with no call, then (top, "PressHpFull"). The game's strategy menu probably reaches buttons past the fourth by position, such as the return-to-title and settings buttons that FieldTopMenu.StrategySettingInvoke deals with. Against this built window, those lookups would fall off the end. Now that the host plays through to a real walk with the field UI's windows made, that gap is more likely to surface.

I will extend the same call with (null, null) slots up to ten entries, rather than adding a separate builder. One of the extra slots is a plain Button. The last two are the return-to-title and settings buttons, which need no wired call here, so none is given. A comment records which slot is which. I still need to check the real index each one is read at. A test should open the strategy menu and reach settings without an exception.